Two loops in the startup code copy an array into a temporary local and then iterate over that copy. One is in SetStartArgumentDictionary, the other is in the same-session process filtering. The copies add noise and make readers wonder whether they exist for a reason. Clean them up without changing behavior, in keeping with the general cleanup elsewhere.

In SetStartArgumentDictionary, args is assigned to a local named array, and the for loop indexes that copy. The same-session check does the same thing: processesByName goes into array, and each element is read from there. Neither copy is written to, so the alias adds nothing. The loop could read args and processesByName directly. I could rewrite both as foreach, but keeping the indexed for loop changes less and keeps the bodies identical. The loops still run from 0 to Length and bind text or process at the start of each pass.

Behavior should not change, and that includes an empty args array or no matching processes. The split on '=' and the SessionId comparison stay as they are. Other files are getting similar tidying, such as a redundant ternary and a stray semicolon, but nothing there depends on this file. A test would check that the parsed argument dictionary and the filtered process list match what they were before.